The in-game scene builder wires its HUD option button and its popup close buttons through its own private helper, which duplicates button-event wiring the project already has in a shared lobby utility. Duplicate wiring can drift from the shared behaviour and has to be maintained twice. These buttons should be wired the same way as the rest of the project, with the same result: the same method is called with the same argument.

Right now `InGameScene` has a private `On` helper. It builds an `EventDelegate` for a target and method name, sets `parameters[0].obj` to the argument, and appends the delegate to the button's `UIButton.onClick`. Two places use it: the HUD button, which gets `UI_Option.ClickHUD` with the button itself as argument, and `Closer`, which gets `UIControl.DisableGameObject` with the popup's GameObject. `LobbyUtil.SetBtnEvent` appears to do the same job, taking a button, a prebuilt `EventDelegate` and an argument. So I'll delete `On` and call the shared helper at both sites. The `Transform` overload of `Closer` only forwards to the `GameObject` one, so it needs no change.

One thing I still need to check is whether `SetBtnEvent` appends with `EventDelegate.Add` or replaces the whole `onClick` list. These buttons come from `Kit.Button` and probably start with no handlers, so either behaviour should be fine here. I also need to confirm it fills the first parameter in the same way. A test should confirm two things: clicking the HUD button calls `ClickHUD` with that button, and each close button calls `DisableGameObject` on its own popup with exactly one handler attached.